Importing a CSV purchase bill that gives each line's taxable amount and GST rate, but no rate column, produces the wrong bill net. The GST on such lines comes out as zero, so a line taxed at 500 at 12 % nets 500 instead of 560.

In PurchaseBillTableReader the bill's TaxableAmount already uses each item's own TaxableAmount when it is non-zero and falls back to LineTaxable(item) otherwise. The GST sum is inconsistent with that. When a line has no GstAmount, it always recomputes from LineTaxable(item). That value is probably built from qty, rate and discounts, so with no rate column it is zero and the GST is lost. I'll make the GST fallback use the same choice as the taxable sum: the item's TaxableAmount if non-zero, else LineTaxable, times GSTRate over 100, rounded to 2 places. I'm not adding a separate rate-inference step, because the taxable figure on the bill is the figure the tax is charged on.

A stated GstAmount still wins over the recomputed one. The test goes through PurchaseBillDocumentExtractor.Extract with a one-line CSV, "Item SP13,10,500,12", and asserts a NetAmount of 560. That pins down that the printed taxable amount drives the GST when no rate column exists.